While the Iron Maiden skill is running, the per-frame update can throw a null reference when the aura FX object is missing or already destroyed, even though the summon and its owner are still valid. The update should skip the FX repositioning in that case and keep the rest of the skill running.

Each update, the skill makes the aura FX follow whichever of `_casterAi` or its owner is active. It does this by setting `_aiFx.followTransform` and aligning `_aiFx.transform.forward`. Both blocks are guarded only on `_casterAi` and `_casterAi.owner`. If `_aiFx` was never created, or has been destroyed (for example when the effect ends before the skill does), the property access throws. The code after it, including the `m_blastTimer` countdown, then never runs for that frame.

I'm adding `_aiFx` to both existing conditions instead of returning early. An early return would also skip the blast timer logic that follows, and I don't want that. Unity's overloaded truthiness check also catches a destroyed object, not just a null reference. A test should destroy or omit the FX while the summon and owner are alive. It should confirm there is no exception and that the blast timer still counts down.